The date fields on the NR13 safety inspection record (next internal and external inspection, issue date, inspection start and end) are typed as DateOnly. They should be ordinary nullable date-time values, like the dates on the other entities, so the screens and queries that handle them work with one consistent date type.

Today Nr13InspecaoSeguranca exposes DtProximaInspecaoVi, DtProximaInspecaoVe, DtEmissao, DtInspecaoInicial and DtInspecaoFinal as DateOnly?. The rest of the model layer is moving from DateOnly? to DateTime? too. The reason is probably that the binding controls or data access used by the forms handle DateTime but not DateOnly. I could keep DateOnly and add value converters in the context, or convert at every form. Both spread conversion code around for no gain. I'd rather change the property types to DateTime? and keep them nullable, so an unset inspection date stays null as the doc comment describes.

Callers that build these values with DateOnly.FromDateTime or ToDateTime probably need updating. The column mappings still need a look, so that a date-only column maps cleanly to DateTime. Values now carry a midnight time component, so comparisons such as "next inspection due" should compare on .Date. Doc comments on sibling entities that still say "DateOnly" will become stale. A test should round-trip both a null and a set date and check that the time part stays at zero.